Help > Save Support File bundles the open log, the two databases and the settings file into one zip for support. Today that work can only be run by clicking through the menu and its save dialog, so nothing checks what ends up in the bundle. The bundle should be producible for any chosen output path, without the dialog. If the chosen folder does not exist yet, it should be created. Whatever is present should be included. Failures should still reach the menu code so it can report them.

The zip should be built by a plain static routine on SupportZipHelpers that takes only the output path. The menu handler then just gets the path from its dialog, calls the routine, and keeps its own catch to report errors. The routine throws rather than swallowing exceptions, so the handler's error message still works. The handler probably needs to be trimmed to this call. I still need to look at its current body to be sure no other file is added there.

Inside the routine, the target directory is created first, because the dialog can hand back a folder that does not exist. The current log comes from Helper.GetLogFileNameAndPath("RollingFileAppender"). The running log4net appender still holds that file open, so a plain CreateEntryFromFile is not enough. It goes through the existing SafeAddOpenLogFileToZip with 3 attempts, and that helper already retries IOException and then falls back to a copy. varmin.accdb and vartrend.accdb come from Application.StartupPath. Settings.settings comes from Application.UserAppDataPath. Each file is added only if it exists, so a machine without one of them still gets a partial bundle instead of an error. An exception while adding any file still ends the whole bundle, and the caller reports it.

A test should set up a RollingFileAppender named "RollingFileAppender" writing into a temp folder, log a line, and create the databases. It should then write the zip into a subfolder that does not exist yet. Reading the zip back, it should check that the folder was made and that the entries include both databases and the log file's name. The test must clean up the databases it leaves beside the test host.